Three loaders each build their own JsonSerializerOptions with IncludeFields: Cfg.Load for config.json, the BoardState loader for board.json, and DesktopSettings.Parse. That means three copies of the same serializer settings. The files should share one definition so their key naming stays in sync and no loader drifts on its own.

Right now Cfg.Load, the BoardState loader and DesktopSettings.Parse each construct a fresh options object with IncludeFields set to true inline. They only agree because all three happen to use the same setting. These types store their data in public fields, so if one site ever forgot IncludeFields, that file would deserialize to defaults without any error. Building a new options instance on every call is also wasteful, since System.Text.Json caches metadata per options instance.

I'll put one static readonly options instance on Cfg and point all three loaders at it. Cfg is the obvious home because it is the central config type and the others already reference the namespace. A separate helper class would be tidier but adds a type for one field. Once the options are used for serializing, they freeze, so nobody should mutate the shared instance later. Behaviour shouldn't change: a test should round-trip each file and check that field values survive, and that a missing or broken config.json still yields a default Cfg.